Non-Jalnetix price records now carry four more text values: Btype, Wtype, Reserved and Reserved2. They can be read from and written to CSV and XML. The base-unit and wall-unit type values are the ArtiCAD ttype of the item. The record editor control in the user interface still offers only Code, the two descriptions, PricingType, the sizes and Price. A user cannot see or change these values when editing a record by hand. The editor should show and edit all of the record's fields, so the data can be managed without editing the CSV.

The record control builds its input boxes from a private Fields array. That array repeats the record's column list by hand, and it stops at the eight original names. Populating a record copies Description1, Description2 and PricingType into their boxes one by one. Reading it back copies them out again, inside the object initializer. The record class now has Btype, Wtype, Reserved and Reserved2, and its internal FieldNames list includes them. The control knows none of this, so those values never reach the screen. The control also builds a new record when it reads the form. Any value a user imported from CSV is probably dropped when that record is saved.

I'll point Fields at NonJalnetixPriceDataRecord.FieldNames, so the boxes follow the record's list rather than a second copy. Because FieldNames is internal, this probably relies on both classes being in the same assembly, which I should confirm. I'll handle the seven string fields through one TextFields list in both directions. Each name is looked up as a property on the record type. Seven more hand-written assignments in each direction would be the obvious alternative, but it is the same duplication that caused this gap. A string that matches no property gives a null lookup, so a misspelled entry throws at runtime rather than failing to compile.

One effect is that Description1 and Description2 are now trimmed on read, where before only Code and PricingType were. Descriptions with leading or trailing spaces will lose them. Code keeps its own empty check, and the numeric fields still go through ReadSize and ReadPrice. A test should pin that every TextFields name resolves to a string property on the record. It should also check that a record with all seven text values round-trips through the control unchanged, apart from trimming, and that a null record clears every box.